Production orders lack test coverage on two protective paths. The first is saving a work order from the record screen when it has no material lines: this should be refused with the "enter lines before saving" toast, and the stored order should stay as it was. The second is deleting an order from the management board: answering "Hayır" to the confirmation must keep the order, and answering "Evet" must remove it from storage and from the grid. Both behaviours need to be locked in so they cannot quietly regress.

The production tests already open the work-order record screen (IsEmriKayit) through the harness, seed records with Kayitlar, and check links and tabs. No test yet exercises the refusal when an order has no material rows, or the delete confirmation flow on the management board (IsEmriYonetim). I am adding a single scenario, J103, that covers both, because they share the same seeded order ("URT-5", "Dolap") and the same harness storage.

For the save refusal, I seed one uretimemri record with no lines and open the record screen. I wait until a fa-save button exists, because the form loads asynchronously. Then I click it and wait for a toast in .quavinex-toasts containing the localization key uretimemricerissesatrgirmedenkayitislemiyapamazsiniz. Right after, h.Stored("uretimemri") must still hold exactly one record. If I only checked the toast, a save that shows a warning but still writes would pass unnoticed. The Single check catches that.

For the delete flow, I open the board and wait for a td containing "Dolap". I click it to select the row, then press fa-trash-alt. The messagebox appears asynchronously, so I wait for its buttons before picking one by text. Answering "Hayır" must leave storage unchanged, and I check that immediately. Answering "Evet" must empty storage and drop the row from the grid, and I wrap both checks in WaitForAssertion since the delete and re-render are probably async. I pick buttons by their Turkish captions rather than by position, so a change in button order does not break the test. I rely on the existing Buton and Ac helpers, so no helper needs to change.